The maintenance-conflict exception and the vault migration types carry public data that nothing needs. MaintenanceOperationInProgressException exposes ActiveOperation, VaultSchemaTooNewException exposes its found and supported versions, and VaultMigrationResult holds version numbers. These extra members are dead weight. Trim them, but keep the tests that check the refused-rebuild behaviour.

MaintenanceOperationInProgressException currently stores the state it was built with in an ActiveOperation property. The only use I know of is the data-core test that checks the refused rebuild during a backup. The exception message already names the kind. VaultSchemaTooNewException also keeps FoundVersion and SupportedVersion properties, although its message already has both numbers. VaultMigrationResult records the previous and current versions. I'm reducing the exceptions to primary-constructor classes with no body, and the result record to just SearchProjectionBackfilled. I'll still grep for any other code that reads these members.

The test still needs to prove that the conflict names the Backup operation. It can ask the gate directly: while the backup scope is held, _gate.ActiveOperation should equal a MaintenanceOperationState of Backup in the Running phase. The test keeps the ThrowsAsync assertion and no longer captures the exception. I'm also updating the VaultMigrations summary. It should describe a single transaction for a new Vault and refusal of a newer one, not step-by-step upgrades.